Message severities are named four different ways across the forms. This form passes `ERRORTYPES.ERROR` and `ERRORTYPES.INFORMATION` to the message handler. Others use `MessageType`, `MessageTypes` or `enumMessageType`, some cast to int and some not. This makes it hard to see which severity a message gets, and easy to pick the wrong one when adding a message.

Every message on this form (user deletion, to-do list, image viewer, file descriptions, directory checks) should use the single shared severity naming that the rest of the application is moving to. The text and severity level of each message must stay the same.

This form shows every user-facing error and notice through `m_oMsgHdlr.ShowMessage`, passing a string and a value from `ERRORTYPES`. It uses only two levels. `ERROR` covers a missing login ID, a failed user delete, an unsupported image type, a missing directory, a missing image or description, and a failed save of the file description. `INFORMATION` covers the delete confirmation, the trial-limit notice on the to-do list and the file descriptions, and the "editing in progress" hint before a reload.

The need comes from drift, not a visible fault. The other forms pass `(int)MessageType.WARNING`, `(int)MessageTypes.Information` or a bare `enumMessageType.INFORMATION`. So there are at least four enum-like names for one idea, with different casing and different habits about casting. Since several call sites cast to int, `ShowMessage` probably takes an int severity. The non-cast calls then rely on an overload or on each enum matching that parameter, which still needs a look. Whatever the exact signature, nothing stops a caller from passing a value from one enum whose numbers mean something else in another.

I am moving everything to one type, `enMessageType`, with Pascal-cased members `Error`, `Warning` and `Information`. Every call casts explicitly to int, the same way the printing, task and reminder forms are being updated. I could instead add a strongly typed overload and keep the bare enum calls. But the explicit cast is already in use on other forms, and it keeps one parameter type for `ShowMessage`. Keeping `ERRORTYPES` as an alias would leave the very confusion I want gone. Here the swap is mechanical: `ERRORTYPES.ERROR` becomes `(int)enMessageType.Error` and `ERRORTYPES.INFORMATION` becomes `(int)enMessageType.Information`. Every message string, including the numbered prefixes like "1204:", "1203:", "1233:" and "1241:", stays exactly as it is. So do the surrounding control flow, cursor resets and returns.

The key edge case is numeric equality. The cast only preserves behaviour if `enMessageType.Error` and `enMessageType.Information` have the same integer values the handler treated as error and information under `ERRORTYPES`. Otherwise a failed delete could show up with an information icon. I need to check the handler's switch or lookup against the new enum's values, not assume them. This form never uses a warning level, so `Warning` does not matter here. It does matter on the task form, where `MessageTypes.Warning` and `enumMessageType.WARNING` are being mapped, so the same value check applies there.

Other code has to move in step. Every form still naming `ERRORTYPES`, `MessageType`, `MessageTypes` or `enumMessageType` has to switch, or the old types have to stay until the last reference is gone. Once nothing uses them, the old definitions should probably be deleted so they cannot come back. A project-wide search for each old name should come up empty before I consider this finished. `ShowMessage` itself may need its parameter documented against `enMessageType`.

A test should pin the mapping down. For each `enMessageType` member cast to int, the handler should produce the expected dialog icon and caption: error for `Error`, warning for `Warning`, information for `Information`. It should also fail if someone renumbers the enum. On this form, a smoke check that deleting with an empty login ID still shows "1204: User not found!" as an error would catch a wrong value here.